The start/exit dialog handler is cluttered with throwaway locals. Almost every lookup stores a found GameObject in a one-use variable named obj, obj1 or obj2, only to read a single component from it. TextureLoaded even looks up the same tagged object twice and never uses one of the results. This makes the class harder to read and hides what each method actually needs. I want the handler tidied so each lookup reads as one direct expression and the dead duplicate lookup is gone. Dialog behaviour must stay exactly the same. It is part of a wider cleanup of similar noise across the UI scripts.

Right now ElnonorStartExitDlgHandler repeats one pattern throughout. Start, loadTexture, the exit-dialog setup and the button-click cases each call GameObject.Find or GameObject.FindGameObjectWithTag, assign the result to a local, and on the next line call GetComponent on it for an Image or a TextureLoader. The local is never used again. In the click handler the same lookup of "textureloadertag" shows up in several cases, each time with its own uniquely named local: obj, obj1, obj2. The worst spot is TextureLoaded. It finds "elnonor_ads_image_tag" into obj1, finds it again into obj, and then uses only obj, calling its image img1.

Nothing here is broken at runtime. The cost is readability. The names carry no meaning, and the duplicate find in TextureLoaded looks as if two different objects were meant. A reader has to confirm they are the same tag before trusting the method.

My plan is to collapse each find-then-GetComponent pair into a single chained expression. Where only a method call follows, as with OpenUrlOnClick or reloadTexture, I'll chain the call directly onto the lookup. In TextureLoaded I'll drop the unused lookup entirely and rename img1 to img so it matches the rest of the class.

I did consider caching these lookups in fields, since the class already holds mTextureLoader. But that would change when the lookups happen. The comment in Start says the image must be found while the dialog is still active, because Find skips it once hidden. Moving lookups earlier or later could quietly break that. So I'm keeping every Find and FindGameObjectWithTag exactly where it is and only removing the intermediate variable. The timing and number of real lookups stay the same, except that TextureLoaded does one tag search instead of two.

Edge cases are unchanged. If a find returns null, the old code threw a NullReferenceException on GetComponent, and the chained form throws at the same point. Order of side effects matters in the click cases. The event handler still fires first, then the loader call, then the break. Within a switch, the per-case locals were declared in the shared switch scope, which is why they needed distinct names. Removing them also removes that constraint, so nothing else in the switch depends on those names.

Other scripts get the same kind of tidy-up in this pass. Those include ScoreModuleHandler's redundant Image1 alias and its needless assignment in a return, LanguageSelectionDlg's unreachable break after return, and stray double semicolons in ScrollRectSnap. None of these affect this file, so there is nothing else I need to change alongside it. A regression check should confirm three things. The start dialog still shows the sound image and switches to the exit image. The ad image still picks up the loaded texture through TextureLoaded. Each button case still raises the same EStartExitDialogEvents value before calling OpenUrlOnClick or reloadTexture.